The test driver's drag always lets go right after the last move. Any scroll wheel or surface that reacts to release speed then flings past the target. I need a drag that can rest at the end point for a given time before releasing, so the tests land exactly. The interactive console's drag command should accept the same optional hold time.

Right now Drag presses at the first point and moves toward the second over twelve steps, one Frame each. It then releases at the end point on the very next call. The last frames all carry pointer motion, so anything that measures velocity at release sees a moving finger and flings. That is what stops a test from spinning a number wheel by a fixed number of digits. I'll add an optional hold parameter that defaults to zero and call Wait(hold) between the last move and the release. Wait should keep the pointer down and still while frames run, so velocity decays. With the default of zero, existing callers probably behave as before, though what Wait(0) does still needs a look.

The console program's drag command needs an optional fifth number, with its help text updated, and AppSession's prefs need int values for "Light Number". A test should spin a wheel with a short hold, about 0.2 seconds, and check that the resulting number of lights is exactly what the drag distance implies.